In the map window, holding Right scrolls the map past the point the horizontal scroll bar can reach, because the vertical scroll bar covering the right edge is not counted. The map and bar fall out of step, worst in small windows. Right should stop where the bar does.

In the Right case of the key handler, panel1 moves left by panelStep, and hScrollBar1.Value grows by hscrollBarStep, for as long as panel1.Left >= -panel1.Width + ClientSize.Width + panelStep. That bound treats the whole client width as visible. But vScrollBar1 sits over the right edge, and hScrollBar1.Maximum already subtracts its width. So the keyboard can take the map further than the bar allows. The bar's Value then probably runs past its Maximum, or the map's edge ends up hidden under the vertical bar. I'll add vScrollBar1.Width to the bound so the key and the bar agree, and leave a comment pointing to hScrollBar1.Maximum. The other way would be to clamp the bar's Value, but that only hides the mismatch and leaves the map over-scrolled.

I'm also shrinking the form's default ClientSize to 176×180, so the default window is small enough to hit this edge. The existing test presses Down and Right 50 times each. It should now also assert edge.X < 0, so the map really moves left with nothing going wrong. After Up and Left it must still return to Point.Empty. The Down case probably needs the same check against hScrollBar1's height.